The Chartboost ad provider misbehaves inside mediation. Its rewarded-video readiness check always answers yes, so the ordered search stops at Chartboost even when it has no video, and later providers and the fallback are never tried. Interstitials shown through it never report completion, so callers wait forever. Enabling the component more than once also stacks duplicate event handlers. The provider needs to report honestly and clean up after itself.

Right now IsRewardedVideoReady returns true unconditionally. Once the ordered search reaches Chartboost, the rewarded path stops there no matter what Chartboost actually has loaded. I want it to ask the SDK, via Chartboost.hasRewardedVideo with CBLocation.Default. That location is probably what the show call uses, but I still need to check that. SetupDelegates runs from OnEnable and subscribes to didInitialize, didFailToLoadRewardedVideo and didCompleteRewardedVideo. Nothing ever unsubscribes, so every enable adds another copy of each handler. Adding an OnDisable that removes the same four handlers keeps the subscriptions balanced. I prefer that over subscribing once in Awake, because disabled providers then stop receiving SDK events at all.

Nothing listens for an interstitial closing, so a stored interstitialCallback is never called. I'll subscribe to didCloseInterstitial and report AdResult.Finished, then null the callback so a stray second close can't fire it again. The AdMob provider is getting the same fire-once treatment. Tests should cover several things. Repeated enable/disable cycles should leave a single handler per event. A close with no pending callback should do nothing. Two closes should invoke the callback once. With no rewarded video loaded, readiness should return false so the mediation search moves on to later providers or the fallback.